Every test class that drives the running program (the toolbar and dialog tests, the panels, search, diagnosis and brush/fill tests) copies the same setup and teardown. Each one makes a temp folder, points the preferences at it, starts TestSceneSetup, runs frames and finds the root element, then undoes all of it afterwards. The copies have already drifted: some restore stdin and some do not, and some fail on logged errors and some do not. The startup, the restart and the cleanup should be defined once and behave the same in every class.

Right now ToolbarDialogsTests implements IDisposable itself. Its constructor calls EngineHost.Reset, creates a folder named toolbar-tests-plus-a-guid, sets PAINTTOOL_PLAYERPREFS to prefs.txt inside it, calls Start and sets defaultResolution to 32. Start adds TestSceneSetup, runs three frames and grabs the UIDocument root. Dispose resets the host, restores Console.In, clears the variable and deletes the folder. Find and Click are private helpers. The other program-level test classes each carry their own near-copy. DiagnosisDirtTests never restores stdin. SearchToolsTests asserts that no errors were logged. BrushFillTests calls Step instead of Run(3) and uses its own folder prefix.

I'll put this in one abstract base class that all of them inherit from. The resolution is a constructor argument so that BrushFillTests can ask for 128. Classes that must log no error set a protected flag instead of each writing its own Dispose. The base's Start performs the Reset itself, so a restart in the middle of a test is a single call. That lets the box-then-square test in ToolbarDialogsTests drop its explicit EngineHost.Reset before Start. The preferences file survives the restart because the folder and the variable are left alone. Find, Click, dir and root become protected members, and each subclass keeps only its own helpers, such as ClickText and WithText here.

The risk is behaviour that quietly changes. ToolbarDialogsTests should keep passing unchanged. The restart test is the one to watch: it must still see 512 after the second start, which shows that the restart keeps the preferences.